Reading the language pack region without giving a target GNP address fails today, because the method does not treat a missing address the way the other identification reads do. It should fall back to the primary address so that callers can omit it consistently.

Right now GetLanguagePackRegionAsync casts targetGnpAddress to byte and wraps it with Address.Get before calling ReadAsync. The existing comment already admits that this sidesteps the null-default path the other reads use. With the default null argument, the explicit byte cast probably throws or produces something invalid, depending on how Address's conversion operator treats null. Either way the caller never gets the primary-address fallback. Even with a real address, the round-trip through byte and Address.Get is pointless if ReadAsync accepts an Address directly.

The fix is to pass targetGnpAddress straight to ReadAsync, as the comment says the other reads do. Then one code path handles defaulting instead of special conversion logic in this one method, and the comment changes to say it now matches. Nothing else needs to change. A test should call it with no address and check that the read goes to the primary address and the RegionId comes from result[0]. It should also check that an explicit address is still passed through.